The bevel gear's teeth come out wrong. On the cone blank, the "face" where the tooth profile is sketched ends up on the small end at the apex side, and the "scale face" ends up on the large end. The inner tooth profile is also scaled by a ratio built from the tooth width in the tooth data, not from the blank's actual shell length. As a result, the lofted tooth does not run between the two end faces. The profile should sit on the large end's back cone, and its scaled copy should land exactly at the small end's corner, whatever the tooth width says.

Today `CreateMainBodyConeCylinder` builds the blank by revolving ToothItem's front-side outline. It then passes `lines[2]` as the shell, `lines[3]` as the face and `lines[1]` as the scale face to `UseShaftFaces`. The summary describes the result: the shell runs toward the apex and ends at tipLeft, where the face starts. That puts the face, and with it the tooth sketch, at the small end. A bevel tooth's reference profile belongs on the large end's back cone, so the face and scale face are simply swapped. The fix is to exchange the last two arguments so the face is the large end's back cone (ToothItem side 2) and the scale face is the small end's side (side 3) at tipLeft. I'll update the summary to say so.

Swapping the faces breaks the geometry that depends on them. Step 1 of `CreateAuxiliaryGeometryBevelGear` currently intersects shell and face into `_center` and starts the pocket line there, running `length` along the shell. `ScaleSketch` later intersects that line with the axis to find the apex. With the face now at the large end, I want the user's step-1 length to mean the distance from the small end to the apex. So the pocket line should start at a new intersection of shell and scale face. `_center` still has to be the shell/face corner, because step 2 draws the face line from it, so I keep computing it and add the scale-corner point next to it. I'll also reword the step description to match.

The scaling ratio is the second problem. It is `(_coneLength - _bevelTooth.B) / _coneLength`, which measures the inner end as tooth width B short of the outer end. The loft actually has to reach the scale face, which lies one shell length from the face along the shell. Whenever the selected shaft segment's length differs from B, the scaled sketch misses the end face. With `_coneLength` now measured from the scale corner, the outer cone distance is `_coneLength + SelectedShaftLength`, and the ratio becomes `_coneLength / (_coneLength + SelectedShaftLength)`. `SelectedShaftLength` is already set from `_shellLine` when the tooth system is chosen, so nothing new is needed. That also makes `_bevelTooth` dead: I remove the field and both places that assign it. I prefer the measured shell length over B because it describes the solid actually being cut, while B is only a nominal input that may not match the user's chosen geometry.

I keep the guard requiring the ratio to be strictly between 0 and 1. With positive lengths the new ratio always falls in that range. A zero or negative step-1 length, or a degenerate shell, still trips it and throws `MessageTheSelectedShaftSecmentIsSmallerThanGearWidth`. That message text now fits less well, but I leave it for now. The new form also removes the case where B exceeds the cone length and the old ratio went negative.

Whatever else calls `UseShaftFaces` or relies on which line is `_faceLine` probably needs a look. For example, `SelectionFaceLength` and `SelectionScaleFaceLength` now report the other sides' lengths, which may matter to any UI that shows them.

The test should pin down geometry, not a fixed ratio band, so I'll drop the `InRange` check on the scaling input. It should recover the scale corner's position along the shell from step 1's intersection. It should confirm that walking `step1.Inputs[3]` along the shell from there lands on the shaft's centre line. Then it should find the face corner from the sketch support's intersection and check that the scale factor times the apex-to-face distance equals the apex-to-scale-corner distance. A small helper that turns an intersection into a parameter along the shell keeps this readable. I'll switch the bevel tooth data to one with nonzero y1, a different delta, and a width unrelated to the shell length, so that a ratio still based on B would fail.